In the tree placement code for zone generation, the local that holds the `IZoneGenService` instance is called `ugs`. That abbreviation doesn't match the type, so readers have to look up what it refers to. The same mismatch appears in the rock generator and in other misleadingly named locals across the project. I want the zone-gen service local to read as what it is, consistently in every method of this file. Tree placement, spawn-point avoidance and static object registration must behave exactly as they do now.

Three methods here fetch the service with `gs.fact.GetInstance<IZoneGenService>()` and store it in `ugs`. `InnerGenerate` sets it up beside the seeded `choiceRand`. `AddTreeListToZone` calls `FindWorldLocation(gs, i, j, 5)` so trees are not placed near spawn points, and skips the spot when a location comes back and the item is not a water item. `AddTreeActual` calls `AddStaticWorldObject(gs, stub)` only when `UnityZoneGenService.WorldGenTest` is false. The name `ugs` gives no hint of "zone gen service", while neighbouring names like `ias` for `IArtService` follow the type. So the problem is readability only; nothing is broken at runtime.

I'll rename it to `zgs` in each method. The rock generator gets the same rename, so both generators read the same way. I'm keeping the lookup per method. Lifting it into a shared field or passing it in would change structure and possibly lifetime, which this cleanup doesn't need. Every use inside each method has to follow the declaration. Any use I miss in `InnerGenerate`'s longer body will fail to compile, so the build catches it. I also need to confirm that no other `zgs` is already in scope in these methods, because a collision would fail to compile too.

Since this is a pure rename, the test to pin down is determinism. The comments say every random stream is seeded from zone values, so generating the same zone before and after should give the same trees in the same places. Spawn-point exclusion and water-item handling should stay unchanged, as should skipping static object registration in world-gen test mode.